The item slot array in Ep9 is sized with a hard-coded 8, while the doc comment says there is one slot per itemEnum value before END. If the enum gains or loses items, the array silently falls out of step. I want the size to follow the enum automatically. The two puzzle-check routines should also name their winning layout array more clearly, as the expected answer.

Right now itemConfig is allocated as new EscapeMain.ItemConfig[8]. That agrees with its summary comment only as long as itemEnum happens to have eight members before END. A change to the enum could make the array too short, which would probably throw on indexing, or leave extra unused slots, and nothing would flag it. Sizing it with (int)itemEnum.END ties the length to the enum, and the comment stays true without edits. Unity probably serializes this field, so the length stored in the scene or prefab may override the initializer. That is worth checking in the inspector, but the change is still an improvement for fresh components.

In both checking methods, the local clearFlag holds the winning layout { 4, 3, 1, 2 }, and each entry is compared with GetFlagNum(i). Its name reads like a flag rather than the expected solution, so I'm renaming it answer in both places. The values, the loop bounds and the early return stay the same. A test should assert that itemConfig.Length equals (int)itemEnum.END, and that the clear condition still fires only for the 4,3,1,2 layout.